The on-screen keyboard form is named frmTerminalKlayve, which is a misspelling of the Turkish word "klavye" (keyboard). The window's own caption already reads "Klavye", so the class name disagrees with what users see and is hard to find in a search. Every screen that opens the keyboard for stock code, stock name, customer code or title searches repeats the misspelling. Rename the form to the correct spelling everywhere it is declared and used, including the tests. The keyboard must behave exactly as it does now.

In this file there are four handlers: stock code, stock name, customer code and title (txtUnvan). Each one disables inputPanel1 in some branch, moves focus to the search button, and copies the text box contents into the static frmTerminalKlayve.yazilanYazi. It then builds the keyboard with the form, the text box and the button, shows it modally, and disposes it. The local variable here has the same name as the type, frmTerminalKlayve, and the static field is reached through the fully qualified WS.frmTerminalKlayve. That qualification is probably there because the local name shadows the type inside the block. Nothing here is broken at runtime. The problem is only the misspelled identifier, which clashes with the form's "Klavye" caption and the "klavyenin" comments elsewhere.

I'll do a plain rename of the type and keep every call site as it is. I'm not adding an alias or keeping an old-name subclass for compatibility, because the form is only used inside the WS namespace and its tests. A forwarding type would just keep the misspelling alive. In this file I'm also renaming the local variable to frmTerminalKlavye, so the type-shadowing pattern and the WS. qualification stay exactly as they are now. Changing the variable to a short name like the other screens use (goster, klavye, f, frm) would be tidy but unrelated, so I'm leaving that alone. Dispose stays where it is.

The rename has to cover the class declaration and constructor in the form's code file, and the partial class in the designer file. The designer's comment and this.Name string, which is currently "frmTerminalKlayve", need it too. Both form files move to the corrected file name. The other screens that open the keyboard need the same substitution, as does the test that drives it. The form's resource file, if there is one, probably needs renaming as well. I still need to check the project file and any .resx entries for the old name, because a stale resource name could break loading.

The existing test already covers the behaviour. It sets yazilanYazi, opens the keyboard modally, clicks keys, and asserts that the text box and yazilanYazi both end up as "KODŞ" and that the search ran exactly once. It only needs to reference the new name and keep passing unchanged. That shows the rename kept the text handoff and the button click working.